A new style record starts out with the default style's font, size, foreground colour and flags, but it has no background colour. It gets saved without one, unlike the default style. New styles should also start with a white background, so they save a complete set of colours.

In the Stili constructor, LoadDefaultValue is True, and DefaultValues seeds NomeFont, SizeFont, Grassetto, Corsivo, Sottolineato, Barrato and ForeColor ("0,0,0"). BackColor is in FieldsNameList but has no default. So a new style is probably saved with an empty or null BackColor, even though the comment says it starts as the default style. The fix is to add a BackColor default of "255,255,255", in the same "r,g,b" string form ForeColor uses. I want to check that this matches what the default style (Codice 0) holds, and that the screen reads that format back correctly. I'll also change the comment from "colour" to "colours".

The existing UsoOrdinarioTests fact should pin this down. After the style is saved, selecting BackColor next to Nome, SizeFont and the flags for Codice > 0 should return "255,255,255" at the end of the joined row. Its summary should also mention the background.